The generated IL2CPP wrapper classes call il2cpp_runtime_invoke in a noisy, inconsistent way. Void methods store the return value in an unused local, and parameterless constructors declare a null arguments local only to cast it back to void**. The arguments array is also re-cast to a type it already has. The wrappers, from Vector4Serialized to the ProtoBuf pool helpers, should call the native method in one clean, uniform form. Behaviour and exception handling must stay exactly as they are.

In Vector4Serialized, InspectUids builds a one-slot stackalloc'd void** array and puts the inspector pointer in it. It then calls il2cpp_runtime_invoke and assigns the result to an IntPtr named result that nothing reads, even though the native method returns void. It also casts arguments to void** although it already has that type. The parameterless constructor is worse. It declares a void* arguments set to null and then casts it to void** only to pass a null pointer. None of this changes behaviour. It just adds dead locals and casts that probably cause unused-variable warnings and make these wrappers harder to compare.

I'll call the invoke as a bare statement, pass arguments directly, and pass a literal null for the constructor. A helper to wrap the call is an option, but the sibling wrappers (RaySerialized, Vector3Serialized, the ProtoBuf pool methods, ClanInfo) use the same inline pattern. Keeping it inline and identical is simpler. Those files need the same edit, including the stray __retval locals and the odd *(long*) store in ClanInfo. RaiseExceptionIfNecessary must still come right after each invoke, which I keep as is. A test should check that constructing the object and calling InspectUids still works. It should also check that a native exception still comes back as an Il2CppException.